In fsEditor, the external file watcher does not reliably follow a file to its new name. When the file is renamed outside the editor, or when it is saved under a different name, later external changes are not noticed. Watching should always track the current file name, whatever caused the name to change.

Watching() builds the FileSystemWatcher the first time it runs and binds its events. On every call it sets SynchronizingObject, Filter to _file.FileName and Path to _file.OutputDir. Right now only the rename handler turns EnableRaisingEvents off before calling Watching() again. Any other path that reaches Watching() with an already running watcher changes Filter and Path while it is live, so the new name probably does not take effect cleanly. The rename case also depends on the caller remembering to stop the watcher first.

I am moving the reset into Watching() itself: EnableRaisingEvents goes false before Filter and Path are reassigned. The rename handler then just calls Watching(). Disposing the watcher and making a new one would also work, but the events would have to be bound again, and BindingWatchEvents is meant to run only once. Setting the flag false on a watcher that was just created costs nothing. I still need to check that Watching() turns EnableRaisingEvents back on after setting Path. A test should rename the file externally and then edit it, and separately save the file under a new name, then confirm that external changes to the new name are reported.